The CB-prefixed BIT, SET and RES instructions in the Z80 emulation depend on bit-mask tables that nothing in InitCPU fills in, so they test, set or clear the wrong bits. CPU initialisation should prepare those masks so that these instructions behave correctly from the start.

Right now InitCPU only fills CpuCycleTable with one cost per opcode and then multiplies every entry by 4. It never touches BITT or SETT, which the BIT, SET and RES handlers read by indexing at opcode And &H38. That is the bit number times 8, so the meaningful slots are 0, 8, 16 and so on up to 56. If those slots are never written, the masks come out wrong. The simplest fix is to fill them here, in the one place that already sets up static CPU tables. I loop Index from 0 to 7, put 1 << Index into BITT(Index*8), and put 255 minus that value into SETT(Index*8) so it holds the complementary mask that RES needs. Because each slot is assigned directly, calling InitCPU twice gives the same result, which keeps the idempotence the doc comment promises.

The other slots are never read through the &H38 mask. I still need to check how BITT and SETT are declared and whether their size covers index 56. A test should check that BITT(8*n) equals 2^n and that SETT(8*n) equals 255 minus that, for n from 0 to 7. It should also confirm that BIT 7, SET 0 and RES 3 give correct results on a known register value.